The header-building code for Specification2 packets works out the packet length twice, once with the CRC's two bytes and once without. Each branch repeats the same byte-splitting logic, which makes it easy for the two to drift apart. It should be tidied up without changing the header bytes it produces.

GenerateHeader currently picks between two nearly identical array literals based on _flags[Flag.CRC]. Each literal computes the total (4 plus payload length, plus 2 when CRC is on) and then writes it out again to split it into a low byte and a high byte, LSB first. The arithmetic appears four times in all, so a later edit to the length formula could update one branch and miss the other. I'd rather compute the integer length once with the conditional and then split it a single time into the two-byte packetLength array. A helper method or a separate CRC-size constant seems heavier than this one method needs.

The behaviour has to stay byte-for-byte the same. The casts still truncate to the low byte, and the shift by 8 still gives the high byte. The '#' start byte and the flags byte are untouched. A test should check the header for a payload with and without the CRC flag. It should also use a payload large enough that the length goes past 255, to confirm the high byte is correct.